When an OAuth2 client is built with default headers, a header passed with a single request should replace the default of the same name for that call. It should not be sent alongside it or be ignored. Callers need to override things like a tenant header per request, and the bearer token flow must keep working when they do.

Right now the client's default headers and the headers given to a call like GetText are probably combined without checking names. A request with "X-Tenant: mine" on a client whose default is "X-Tenant: default" then likely carries both values, or only the default. When I merge them, the per-call entry should take the default's place. A small helper on lists that removes and returns the first item matching a predicate, or default when nothing matches, keeps that step short. It also helps that the header-name comparison probably should not care about letter case. The bearer Authorization header must still be applied after the merge. I'm also switching the static token cache to a ConcurrentDictionary, because every client with the same Identifier shares it. RemoveTokenCache then uses TryRemove.

The existing OAuth2 test is the natural place for this. The first client gets the default header and overrides it in its ping call. The second client, built from the same identifier, has no extra headers. So the ping endpoint should see "X-Tenant: mine" exactly once. Both pings should still carry the bearer token, and the token endpoint should still be called only once.